The template browser code is full of casts and literal forms that do nothing: the caught exception is cast to object before being concatenated into the error message box, a row offset is written as 00, and both operands of the page-count and last-page divisions are cast when one is enough. This noise hides the real arithmetic. It should be cleaned up with no change in behaviour.

Right now both catch blocks build their message as "Error:" + (object)exc. String concatenation already accepts any object and calls ToString on it, so the cast is dead weight. PlaceTemplatePics starts row at 00, which is simply 0. The page count casts both tmplImgs.Length and bgOnPage to double before Math.Ceiling. The Next-button check casts both to float. In each division, casting just the left operand already promotes the right one, so the result stays a floating-point division.

I drop the casts on the divisor and keep the one on the dividend. Removing both would turn these into integer division. With 13 templates and the bound comment's 6 per page, the guard would then fall to 13 / 6 - 1 = 1 instead of about 1.17, and nPages would stop rounding up. I drop the object cast and write row as plain 0. The same tidy-up is going through the other files, so this file should match them. A test should pin down the page-count and Next-button results: with 13 templates and 6 per page, nPages should still be 3, and the Next button should turn off on page 2. Error messages should read exactly as before.